In the map editor, the gizmo shortcut keys feel backwards. Today R switches to View mode and Y switches to Rotate. Users expect R to mean Rotate, as in most editors. Swap the two bindings so R selects Rotate and Y selects View. T and U stay as they are.

The tests pin down the current bindings. ShortcutSetsTheMode has theory cases mapping EKeys.T to Translate, R to View, Y to Rotate and U to Scale. The viewport test starts in Translate mode, presses Keys.Y and expects Rotate. The keyboard handling that sets Gizmo.Instance.Mode lives in another file, probably as a key-to-mode switch in the viewport or shortcut handler. The only real change is swapping the R and Y cases there. T and U must not be touched.

The tests have to follow the new bindings. The viewport test should press Keys.R and still expect Gizmo.Modes.Rotate. The theory rows should map R to Rotate and Y to View, and that covers all four keys. I also need to check any tooltips, menu labels or help text that show "Y" for rotate or "R" for view. Those probably need updating too, so the docs don't contradict the behaviour.